Tests can't exercise the highway chase yet. The harness can build other scenes, but nothing puts together a "MainGame" that the chase scripts can run in. That scene needs the race setup, traffic cars, a stopped car, a thief ahead, the on-screen drive and turn buttons, and the try-again panel with its score texts and buttons. Without it, traffic spawning, alerts, catching the thief, crashing and the try-again flow all go untested. We want "MainGame" loadable in tests, laid out so these behaviours can be checked. When the player hits traffic, the car should actually stop.

The harness already has a `Host` class with helpers such as `Host.Find`, and a `Scenes` toolkit with `Race`, `Obj`, `Add`, `Gui` and `Many`. Other scenes are built by registering a builder with `UnityPlayer.Scene`. Nothing registers "MainGame", the scene the menu's play button sends the player to. I'll add a small registration for it in the same style. Tests can then call a fresh host, register the scene, load "MainGame" and step once.

The builder starts from `Scenes.Race()`. It switches off "LevelComplete" and takes the `camfollow` found there, because its `TryagainHolder` is the parent for the try-again panel. The scripts that run the chase need their references filled. `colorChanger` needs a dummy car with a renderer. `enemycars` needs an `Alerter` object and its `enemyCarsArray`. I give it eight traffic cars, each with a `Rigidbody`, a `BoxCollider` and `enemycarMovement`. Car 4 is parked at x 90, z -1.5, and cars 5 onward start inactive, which leaves a clear pool for spawning. A stopped car sits at x 60. The thief sits at x 30 with the "Theif" tag, spelled as the scripts probably expect, and a `KillingThief`. It gets no `enemycarMovement`. That matters because `carControlls.OnCollisionEnter` treats any hit with that component as a crash, so the thief must lack it to be caught instead. `multitouchdemo` gets four GUI buttons placed apart so clicks land on the right one. `TryagainGui_page` gets its five text fields. The remaining panel textures are created because the scripts probably look them up by name.

A crash in `carControlls` only renames the car to "playerCrashed". The car keeps moving, and `Update` keeps driving it. I'll zero the velocity on a crash and add a `name != "playerCrashed"` guard in `Update`, so a crashed car stays stopped. `camfollow` can still detect the crash by the name.

Tests should pin these down. Traffic must come from ahead while the player accelerates. With up held for 5.1 seconds, exactly one spawnable car is active, at x between 80 and 82, and at least two are active one second later. Without acceleration, traffic should come from behind with the alert showing. Catching the thief, crashing into traffic and the try-again buttons also deserve checks. Spawnable cars exclude index 4, because that one is fixed in place.